The connection manager no longer builds against the updated connection libraries. Their status enums, credential-source values, enablement categories and constructor signatures have all been renamed or reshaped, so the launcher, SSO, IPA, Zephyr and ZE setup code refers to members that no longer exist. This needs to compile against the new libraries and keep behaving as it does now: the same status-driven setup sequence, the same credentials-source reports to listeners, the same ZE enablement gate, the same retry on a failed Zephyr connection, and the same restart-on-launcher-change rules.

Today the step logic switches on Launcher.Entities.Status values Connecting, Authenticating, Disconnecting and Authenticated. It treats Authenticated as the point where it may create the SSO manager. It reports credential sources through a CredentialsSource enum, builds SSOConnectionManager with named arguments applicationKey, cqApplicationKey, useFlexAppKey and refreshTimeSpan, and builds IPAConnectionManager from url, global id and token. It gates ZE on EnablementsCategories.branding_partner and reconnects Zephyr when it reports ProfilingServer. The updated libraries expose none of these names, so the file has to move to the new ones in a single pass. Related files are moving EConnectionStatus and Zephyr status to Connected and Connecting in the same way.

For the launcher I map Authenticated to Connected. In the setup switch, the pass-through cases become Connecting, Reauthenticating and Disconnecting, and each still just records the status in _launcherManagerStatus. In the restart watcher there are three transitions. Disconnecting after Connected restarts unless the combined status is waiting. Connecting after Disconnecting restarts with "Launcher has been started". Connected after Connecting restarts with "Launcher has been re-authenticated". The last two now both key on Connecting. I need to check that the launcher really passes through Connecting after a disconnect and before reconnecting. Otherwise those restarts would silently stop firing, and Reauthenticating would be the better case to watch. The combined-status exclusion moves from WaitingForCredentialsToRestart and Fallback to NoCredentials and NotConnectedStandingBy. Those match the names the other files now use for the waiting and stand-by states.

NotifyCredentialsSourceListeners now takes an int cast from ECredentialsSource. I keep the conditions exactly as they are and only swap values. KitLauncher becomes ECSLauncher. In the external or received credentials branch without an override, DirectSSO becomes ECSDirectSSO, and the other branch's UsernameSSO becomes ECSConnectSSO. For Zephyr, SAMLSSO under OverrideSSO becomes ECSDirect and plain Zephyr becomes ECSConnect. The timing of each report stays as the comments describe. The launcher path reports as soon as the SSO manager is created. The direct SSO path reports only when the manager is already connected right after Connect. I prefer casting at the call sites over keeping a local enum, because listeners probably consume the integer the library defines. The listener signature is probably already int-based, but that still needs a look.

For SSO I rename the arguments to appKey, cqAppKey, isStandalone and heartbeatTimeout, and keep the values, including 600000. I am not sure heartbeatTimeout means the same thing as refreshTimeSpan, so that needs confirming against the library. IPAConnectionManager now takes a leading boolean and a trailing nullable argument. I pass true and null in both places it is built. What the true flag selects is unclear to me, so it deserves a check, and both call sites must stay identical.

The ZE gate moves to EnablementsCategories.ECZE. I update the comment so it speaks of the ZE enablement. A missing auth handler still counts as not enabled through the null-conditional and the false default. For Zephyr, FailedToConnect takes over the early-return Reconnect branch, with its comment adjusted. Rewriting the setup to avoid the early return would be out of scope here. It would also change when the rest of the step runs.

Beyond compiling, tests should pin down several things. The right integer goes out for each of the five credential-source paths. Launcher transitions from Connecting or Reauthenticating into Connected create the SSO manager exactly once. Each of the three restart transitions triggers ProcessUtility.ApplicationRestart, but the Disconnecting one does not while the combined status is NoCredentials or NotConnectedStandingBy. ZE is skipped when the auth handler is null or lacks the enablement. A FailedToConnect Zephyr status calls Reconnect and skips the rest of the step.